The network settings dialog in the GUI no longer builds against the data layer. It still uses the old member names of the network settings enums for the FQDN source, the DNS update option and the IP source, and those enums now use different names, so every reference fails to resolve. The dialog should use the current names. It must behave exactly as before: each radio button maps to the same stored setting in both directions, and the existing fallbacks keep their current results. Until this is fixed, the GUI project cannot be built.

The dialog works in two directions. When it opens with a settings object, it sets its radio buttons from three enums on Db.NetworkSettings. It checks rbtnSharedMethod unless FQDNSource is the file source. It checks one of the three DNS buttons from DDNS, and it checks one of static, file or DHCP from IPSource. When OK is pressed, it turns those buttons back into FQDNSource, IPSource and DDNS. All of this uses member names like AMTNameSource.File, DNSUpdateOptions.NoUpdates, OnlyClient and Client, and IPNameSource.Static, InputFile and _DHCP_. The data layer's enums now spell these members differently, so none of these references resolve.

The fix is to point each reference at the member with the same meaning, and only that. File becomes NameFILE. NoUpdates, OnlyClient and Client become DNSNoUpdate, DNSOnlyDHCPUpdate and DNSFullUpdate. Static, InputFile and _DHCP_ become HostStaticIP, IPFile and DHCP. The other GUI forms that are being updated alongside this one use the same DNS and AMT names, for example DNSFullUpdate for dynamic updates and DNSOnlyDHCPUpdate for the DHCP-only option. That gives me some confidence in the mapping. I still need to confirm each pairing against the enum definitions themselves, especially that "Client" really means full dynamic updates and not the DHCP-only case.

I could instead add aliases to the enums under the old names, or compare against raw integer values. Aliases would leave two names for each value and blur which one is canonical. Integer comparisons would hide meaning and break silently if the values ever move. Renaming the references keeps one vocabulary across the GUI and the data layer and changes no runtime values.

The fallbacks need care, because they catch values that no explicit enum check matches. rbtnDNSDynamicUpdate is checked when DDNS equals the full-update value or when neither of the other two DNS buttons is checked. On OK, anything that is neither DHCP-only nor no-update becomes full update. For IP, anything that is neither DHCP nor static becomes the file source. The comment above the IP block still calls that state InputFile. It is only prose and does not affect the build, but it no longer matches the enum name. These branches keep working as long as each name maps to the right meaning.

The FQDN combo is more fragile. The form casts cmbxFQDNMethod.SelectedIndex straight to AMTNameSource, and it uses the enum value as the combo index when loading. That only works if the renamed enum keeps the numeric order the combo items expect. A rename normally keeps the values, but I need to check the enum itself rather than assume it. If the order changed, the dialog would store the wrong FQDN method without any error. validateData rejects undefined values, so a combo with nothing selected is still caught.

A test should round-trip each IP button and each DNS button through load and OK and confirm it comes back unchanged. It should also cover the file FQDN source with rbtnSharedMethod unchecked. It should pin the fallbacks too: a DDNS value outside the three known options should load as dynamic update and save as full update, and a state with none of the IP buttons checked should save as the file source. The other forms, such as the AMT settings page, the profile preview and the TLS wizard page, are being moved to the new names as well. Whether any other code still uses the old names needs a project-wide search.